The CNC command data class says it supports change notification, but its PropertyChanged event never fires. Editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength therefore leaves bound UI or listeners showing stale values. Each of these properties should notify subscribers when it is set, so bindings and observers stay in sync.

Right now the class declares a PropertyChanged event, and its setters for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength only assign the backing field. Nothing ever raises the event. Anything bound to these properties, such as a WPF grid or a listener watching for edits, gets the initial value and then never updates. The event is declared but dead.

I'll add a small private helper that raises PropertyChanged with a null-conditional invoke, so having no subscribers is fine. Each setter calls it after storing the value, and passes nameof the property so a later rename can't silently break the notification string. I'm not adding an equality check to skip raising when the value is unchanged. The current code has no such guard and the setters' semantics are simple, though it would cut redundant refreshes. Other properties in the class may also need notifying and still need a look. A test should subscribe to PropertyChanged, set each of the five properties, and assert exactly one event per set with the matching PropertyName and sender.